Assigning the settings file path property at runtime is inconsistent with Awake. Awake hands a resolved path to the entities table context and to the editor-format settings init, but the setter hands over the raw string. Also, startup crashes when no binary resources are assigned. Both paths should behave the same, and a missing resource should not crash startup.

Right now the setter stores the raw value in settingsFilePath. It then passes that same raw value to EntitiesTable.context.file and, in EditorFormat mode, to BGRuntimeEFSettings.Init. Awake uses the resolved SettingsFilePath getter instead, so a path that needs resolving is loaded from a different place depending on whether it was set at startup or later. I'll make the setter read back through SettingsFilePath after storing the field, so both places see the resolved path. I should still check that the getter has no side effects that matter when it is called from the setter.

Separately, Awake dereferences Resources.bytes unconditionally. A null Resources throws right after I is assigned, before BGUiIcon.Data and the rest of Awake initialise. I'll guard it so resourcesBytes becomes null in that case. A null then goes into BGUiIcon.Data, and the check after it probably needs a look to see how it handles null.

Tests should pin three things. Setting a relative path yields the same context file as Awake does. Init receives the resolved path in EditorFormat mode. Awake with no Resources does not throw a NullReferenceException.